The JobTests play test walks the player sideways to reach a mob encounter and expects mob value and id 0. It needs to walk the player upward instead, so it reaches the mob with id 1, and it should check positions on the vertical axis.

The test currently pauses and walks right by (1, 0) for 0.5s, asserting CHAR2 stays at x = 49 while paused. After resuming it walks right for 1.2s into FaceOff, expecting mobValue and idHolder of 0 and playerX between 54 and 55. It then resets playerX to 49 before reloading Tilemap. Since the target encounter is now upward, every part of that sequence moves to the y axis. The paused walk becomes (0, 1) with CHAR2 pinned at y = 15. The resumed walk is (0, 1) for 1.05s, which is probably tuned to reach the mob without walking past it. The expectations become mobValue 1, idHolder 1, and playerY in the range 20 to 21. The reset becomes playerY = 15.

The later steps, the downward walk after Load("Tilemap") and Engine.Frame(), stay the same. I still need to check that starting from y = 15 leaves them valid. The test should still confirm that a paused game keeps the character still on the axis being walked, and that the encounter records the correct mob id.